The flash-sale countdown test assumes the sale always ends at the top of the UTC hour, so it checks the label against the seconds left in the current hour. The server decides how long the sale has left, not the clock, so the test can fail when the client is right. It should check the countdown against what the server reported.

The test currently records the Unix time when it starts, boots the game, and waits past popups for a FlashSaleItem with a non-empty TimeLabel. It parses the label as a TimeSpan. Then it requires that value to equal 3600 minus some second's offset into the hour, minus one, for a window of seconds from one before the test's start to two after the label is read. That hard-codes a belief about the sale schedule. The client only shows whatever time left the server sends, so the test should use that reply as its reference. I plan to read it from GameFixture.Log: take the last entry whose value starts with the AllCmdCallback GET_FLASH_SALE cmdData marker, parse the JSON after the marker, and read data.left_time. The log is probably written from another thread, so I lock it while reading.

Since the reply arrives after the test starts and the label keeps counting down, the shown value must be at most left_time. It must also be no less than left_time minus the time elapsed since the test started, minus one more second for the dropped fraction. Measuring elapsed time with DateTime.Now is enough for this bound. The test's name should say that it checks the server's sale time, not the end of the hour. If the marker text changes, Last throws and the test fails loudly, which is what I want.